In some ports the pier ends short of the dock when the shore is far from it. The pier gets shortened to its maximum length, but it stays anchored on the shore side, so it floats in open water. The pier should always reach the dock where ships moor.

In Harbour, when the distance from the pier's start to dockX/dockY exceeds maxLen, I scale ddx/ddy down to maxLen and set dist to maxLen. fromX/fromY stay where they were, though. The sections are probably laid out from from toward from + dd, so a clamped pier covers only the first maxLen of the way and stops before the dock. Only long spans show this, which is why most ports look fine. The fix is to re-anchor the start inside the clamp branch: fromX = dockX − ddx and fromY = dockY − ddy. Then the clamped pier runs back from the dock toward shore. I keep the dock fixed rather than moving it, because ships moor there. Piers that are already short enough are unchanged.

For the test in DockTests I go through WorldBuilder.Ports. For each port I take the door with tab 3, which sits on the middle section. I check its horizontal distance to GameSpace.Point(dockX, dockY) at the door's own height. That distance should be below Harbour.PierMax × Harbour.PierStep × the door's localScale.x. The failure message names the port and the distance.